The event-provider classes in the FXServer namespace use an opaque local, `num2`, in every remove-handler method. In this file it holds the last index of `m_aEventSinkHelpers`, read before any removal. The name says nothing about that, so readers have to work it out from the arithmetic, and several comments have to explain it. Related files reuse the same name for a count rather than an index, which makes it more confusing. Please give these locals names that state what they hold, so the "only remaining sink" checks read correctly at a glance. Behavior must not change.

Each remove accessor in this file follows the same pattern. If `m_aEventSinkHelpers` is non-null, it stores `Count - 1` in `num2` and starts `index` at 0. It enters a `while (true)` loop only when `index <= num2`. When it finds the helper whose delegate matches, it calls `RemoveAt(index)` and `Unadvise(helper.m_dwCookie)`. If `num2 <= 0` it releases `m_ConnectionPoint` through `Marshal.ReleaseComObject` when it is a COM object, then breaks. Otherwise the loop exits when `index == num2`. The code works. The problem is purely readability: `num2` is the last valid index, captured before removal, and nothing in the name says so.

This matters more because the sibling providers in other files use the same `num2` for a different quantity. There it holds `Count` directly, the loop is a `for` with `i < num2`, and the final-sink test is `num2 <= 1`. Within this file the test is `num2 <= 0`. The same name therefore carries two meanings with two different thresholds. Someone comparing the files could easily "fix" one threshold to match the other and break the release-on-last-removal logic.

I'll rename it to `lastIndex` here and to `count` in the `for`-loop files. That makes the off-by-one difference between `lastIndex <= 0` and `count <= 1` explicit rather than hidden. I considered converting these `while (true)` loops into the same `for` shape the other files use, so every file shares one form. I decided against it. That would change control flow in many accessors in a change meant to touch only names, and any subtle mistake in the restructure would be hard to review among so many near-identical blocks. A pure rename is mechanical and easy to verify: every occurrence of the old name becomes the new one, and no operator or constant moves.

The rename has to cover every use in every accessor: the declaration, the entry guard `index <= lastIndex`, the release check `lastIndex <= 0`, and the exit check `index == lastIndex`. Missing a single occurrence would fail to compile, so the compiler catches partial edits. Comments that mention `num2` also need updating so they keep describing the code. One comment already says "last index" and then repeats itself, so I'll trim it to "lastIndex is read before any removal". The others just swap the name. Since the same blocks repeat many times, I'll check that each block's declaration and all three uses end up consistent. I'll also confirm no other local named `lastIndex` already exists in these scopes, though probably none does.

The edge cases are unchanged but worth keeping in mind. With an empty but non-null list, `lastIndex` is -1 and the loop is skipped entirely. With a single helper, `lastIndex` is 0, and removing it triggers the release and reset so the next add calls Init again. When no helper matches, the loop ends at `index == lastIndex` without any side effect. Because the value is read before `RemoveAt`, the release test refers to the pre-removal last index, which is exactly what the new name and the comments say.

Tests should lock in existing behavior rather than anything new. Adding one handler and removing it should release the connection point and null the fields, so a later add re-initializes. Adding two handlers and removing one should keep the connection point alive. Removing a handler that was never added, or removing when nothing is subscribed, should be a no-op. The same three cases should run against a `count`-based provider to confirm both naming conventions still agree.